Some private fields in this class have misspelled or cryptic names. `_mutiplikatorBezugspreisbasis` is missing an "l", and `_multiGewichtsanteil` is shortened so it no longer matches the property it backs. Both fields should be named after their public properties, `MultiplikatorBezugspreisbasis` and `MultiplikatorGewichtsanteil`. This makes the code easier to search and read. Behaviour and the public surface must not change.

Right now `MultiplikatorBezugspreisbasis` reads and writes `_mutiplikatorBezugspreisbasis`, which is a typo. `MultiplikatorGewichtsanteil` reads and writes `_multiGewichtsanteil`, which is an abbreviation. Neither name matches the camel-cased form of its property, so a search for "multiplikator" misses both of them and a reader has to guess which value is meant. I'll rename both fields to `_multiplikatorBezugspreisbasis` and `_multiplikatorGewichtsanteil` and update both getters and both internal setters. The property names, their types and the internal setter access all stay as they are, so COM clients and callers elsewhere see no difference.

I'm renaming the fields and leaving the properties alone because the public names are the contract and are already spelled correctly. The fields are private, so any remaining reference to an old name fails to compile and can't go unnoticed. Still, it's worth a quick search of the class for other uses of either old name. Related files in the project get the same kind of cleanup, such as a loop variable in `HaveID` and the surcharge lists. No logic changes, so the existing comments about the 0.0 default and about not substituting 1 still describe the code. A test only needs to check that values set through the internal setters come back unchanged from the getters.